Peer carries its own private loop for reading an exact number of bytes off the socket. A similar read-until-full routine probably lives elsewhere in the project. Having two copies means a fix in one can miss the other. I want one shared routine used everywhere, with Peer's framing behaviour unchanged.

Peer.Read pulls a 4-byte length header, allocates a block of BitConverter.ToInt32(head, 0) bytes, and fills that too. Both reads go through the private Fill, which loops on socket.Receive until the buffer is full. Fill returns false when Receive gives zero or less or throws, and Read then ends and sets Closed. I believe BluetoothActivity has, or should get, a static ReadFully(socket, buffer) with the same contract. So I'll delete Fill and call that instead, rather than keep a near copy that could drift.

The rule to keep exactly is that ReadFully returns false, never throws, on a closed socket or any exception. Otherwise Read would stop setting Closed. I still need to check that ReadFully takes the same socket type Peer holds and is reachable from here. A test should feed data in small fragments and check that a full header and block still come out, then close mid-block and check that Closed becomes true.